The constraint operation for equality is currently called `ConstraintOperations.Equals`. That name clashes with the `Equals` method every .NET type inherits, which makes call sites confusing and hard to read. The operation should be called `Equal` everywhere. Every query that filters by equality, including this business request, must keep building the same constraints as before.

This request builds a query with three equality constraints: `OBJECT` against `fileID`, `Operation` against `operID`, and `UserID` against `userID`. All three pass `ConstraintOperations.Equals` to `AttributeConstraint`. The member is being renamed to `Equal`, and once that happens these references no longer compile. The fix here is a straight substitution with no change in meaning. The same substitution is needed at every other call site across the server, business objects, smart controls and designer. One stray `ConstraintGroups.AND` also needs to become `And`.

I could keep an obsolete `Equals` alias next to the new member, but that would keep the clash the rename is meant to remove. The one thing I still need to check is how `ConstraintSave` serializes the operation. If it stores the enum by name, saved or transmitted constraints that use the old name would no longer parse. A test should confirm this query still returns rows matching all three values, and that a saved equality constraint survives a save and load.